When an Elrora program runs under Mono, errors are never shown to the person using it. Mono reports no process as interactive, so a crash or a saved system report is written to disk silently, and the user never sees the message box naming the report file. Programs that run a window should show these messages.

Today `IsInteractive` returns a value set by the caller, or `Environment.UserInteractive` if none was set. Under Mono that property is false even for a Windows Forms program, so `ExceptionManager` treats every process like a service and skips the dialog. One fix the code already offers is for each program to set `IsInteractive = true` at startup. I don't want that: every program would have to remember it, and a static override set by one test carries over into others. I'd rather derive the answer from `Application.MessageLoop`, which is true on a thread running the program's message loop, and OR it with `Environment.UserInteractive`. `MessageLoop` is per thread, so an error raised on a worker thread under Mono still counts as non-interactive. That case deserves a look later. I also need to confirm the file already imports System.Windows.Forms.

With the setter gone, I'm also removing the `ReportFolder` and `ReportPassword` setters, so reports always go to LocalApplicationData\Elrora\ErrorReports under the fixed password. The unit test that redirected the folder and forced non-interactive mode needs to change. It should instead delete the report and system report files it creates. The driver tests should check that the MessageBoxEx text contains the saved report's path, both for the system report and for the crash.